The gun upgrade screen script is hard to follow because two of its fields have names that say nothing. The field holding the currently shown gun is called `gunn`, and the static flag that stops the per-category part index and count from being reloaded every frame is called `temp`. Anyone reading the part-array rebuild or the category checks in Update has to trace each use to see what it means. Please give both fields names that describe their roles, with no change to how the upgrade screen behaves, so the script is easier to maintain.

The script keeps two fields whose names hide their purpose. `gunn` is a private GameObject. It is assigned from `GameObject.FindGameObjectWithTag("gun_in")` in Start and again in the two gun-switching paths, right after the selected entry of `guns` is activated. The part-array rebuild then uses it to find the "scope", "muzzle", "magazine" and "ammo" children and fill the matching Transform arrays. So it is really the gun that is active at the moment. `temp` is a public static bool. Start sets it to false, and the rebuild sets it to false at the end. In Update, each category branch runs only while it is false: the branch loads IDii from the per-gun "…_purchase" key, sets `parts` to the array length, and then sets the flag to true. In practice it records that the part index and count for the current category have been loaded.

I'm choosing `active_gun` and `part_loaded`. Both match the file's snake_case style, as in `Get_gun_refrences`, `All_Upgrade_bars` and `scope_bool`. `part_loaded` reads correctly in the Update conditions: the branch runs when a category flag is on and the part is not yet loaded. I considered something more general, such as `needs_reload` with the logic inverted. That would mean flipping every assignment and condition, and a pure rename should leave behaviour alone. Keeping the polarity as it is means every site changes mechanically.

The doc comment above the static field already describes what it does: it persists across scene loads, and both Start and each rebuild clear it. That text stays accurate after the rename. The comment in Update that names the flag does need its identifier updated so it matches the field. I'll leave the other comments as they are, since they describe behaviour that doesn't change.

`gunn` is private and has no serialization attribute, so renaming it loses no Inspector data. `temp` is static, so Unity never serialized it either. The real risk is that `temp` is public: another script, such as the camera or shop code, might read or set `gun_upgrade.temp` to force a reload when a category is picked. The flag's comment says it is cleared when a category is chosen again, which hints that something outside Update may write to it. Before renaming, I need to search the whole project for `gun_upgrade.temp`, and check any scene or prefab that wires it up through UnityEvents or reflection by string name. If nothing else touches it, which is probably the case, the rename stays inside this file. If something does, that reference has to be renamed too, or the project won't compile.

Every assignment and read of both fields has to be covered: the four Find/GetChild triples in the rebuild, the three FindGameObjectWithTag assignments, both clears of the flag, and the four condition/assignment pairs in Update. Missing one would be a compile error rather than a silent bug, so the compiler acts as a completeness check.

Since no behaviour should change, a check should confirm the flow is the same as before. After Start, opening a category loads IDii from that gun's purchase key and sets `parts` to the array length, once only. Switching guns rebuilds the arrays from the newly active gun and clears the flag, so the next category selection reloads the index and count. The part shown for each category should match the stored purchase index, just as before.